Building the OFDM, FOFDM and DSSS parameter sets for the analysis engine fails with an invalid-cast error whenever certain numeric variables hold a value that is not boxed as a double. If guard interval length, sampling frequency, subcarrier spacing, DSSS chip rate or equalizer filter alpha arrive as an int or a float, for example from a default or a remote command, the whole parameter transfer aborts. These numeric settings should be accepted whatever numeric type they hold, and still be sent to the engine in the float or double form it expects.

Each of these parameter builders copies values from `m_Variables` into a dictionary for the engine: `m_parameterData` for OFDM, `m_parameterDataN` for FOFDM and `m_parameterDataDSSS` for DSSS. Most entries go across as whatever `.Value` already is. A handful have to be reshaped. In the OFDM block the guard interval length, sampling frequency and subcarrier spacing are narrowed to float. In the FOFDM block the guard interval, sampling frequency and subcarrier spacing stay as double, because the comment says the Bebop handle accepts double. In the DSSS block the chip rate, equalizer filter alpha and sampling frequency are narrowed to float. Every one of these conversions starts the same way, with a direct `(double)` cast on `.Value`.

Because `.Value` is an object, that cast is an unbox, not a numeric conversion. It succeeds only when the boxed value is exactly a `System.Double`. A boxed int or float throws InvalidCastException, even though converting it to double would lose nothing. Whether a variable holds a double therefore depends on how it was last set: its declared default, a parser, or some other path that writes `.Value`. I can't count on every path producing a double. One exception in the middle of these builders stops the rest of the parameters from being filled in, which is why the failure shows up as a broken transfer rather than one bad setting.

The fix I'm going with is `Convert.ToDouble(...)` on the value before the existing float narrowing or double assignment. It handles any IConvertible numeric, including double, float, int and decimal, and returns a double. So the surrounding code stays as it is: the OFDM and DSSS values are still cast to float, and the FOFDM values still go in as doubles. I considered a double unbox `(double)(float)`, or switching on the runtime type. Both would just swap one assumed type for another, or spread type checks across nine call sites. Changing how the variables store their values would be the root fix, but it reaches far beyond these builders and could affect other consumers of `m_Variables`.

Some edge cases need thought. `Convert.ToDouble` on null returns 0 instead of throwing. A missing value would then quietly become zero, where before it failed loudly, and for sampling frequency or subcarrier spacing a zero would be nonsense. A string value would now be parsed using the current culture instead of failing the cast, and that probably never happens for these variables. A bool would turn into 0 or 1. For real numeric inputs the result matches the old cast whenever the value is already a double, so there is no change in behaviour for the cases that already worked.

I'm keeping the scope to the conversions I know are fragile. `dSymTimeAdj` still unboxes `ofdmSymbolTimeAdjust` directly with `(double)`, and it probably has the same weakness, so it needs a look. Other places in the file or project that unbox `m_Variables` values the same way should also be checked. The pass-through entries, such as `ofdmResultLengthIn` and `fofdmResLen`, keep their original types. Any type sensitivity there is on the engine side and not part of this fix.

A test should set each affected variable to a boxed int and to a boxed float, run the OFDM, FOFDM and DSSS builders, and check that no exception is raised. It should also check the dictionaries: `ofdmSamplingFrequency`, `ofdmSubcarrierSpacing`, `ofdmGuardIntervalLength`, `symbolRate`-style DSSS keys such as `alpha` and `samplingFrequency` should hold floats, and `fofdmGuardInt`, `fofdmSmpFreq` and `fofdmSubcarSpacing` should hold doubles, all with the expected numeric values. A regression case with plain double inputs should produce the same output as before.